The main window has no test covering how it hands off to the silo forms. Each of its three buttons (skirt, ear support, reinforcement circle) should hide the main window and open its form. Closing that form should bring the main window back. Today a break in this navigation would go unnoticed.

The existing StartTests class runs its checks inside UI.Run. I want a MainWindowTests class that does the same with FrmMain1. For each of BtnSkirt, BtnEarSupport and BtnReinCircle, the test clicks the button and asserts that FrmMain1 is no longer visible. It then finds the silo form as the single visible form in Application.OpenForms, rather than naming each form type. That keeps one loop for all three buttons, but it relies on nothing else being visible at that moment. The test presses that form's "Button7" through the helper C and expects the main window to reappear and the silo form to be disposed. Probably Button7 is the back button on every silo form, but that still needs a look.

The other way back, closing the form directly rather than pressing its button, should also restore the main window. So the test opens the skirt form again and calls FrmSkirt1.Close. This assumes BtnSkirt opens the FrmSkirt1 instance, which I should confirm. The test ends by hiding FrmMain1 so that later tests start from a clean state.